The Android scanner service classes produce compiler warnings and carry redundant code. The scan event and property are marked as hiding inherited members that probably don't exist, and scan data gets an unneeded string conversion. The build should be warning-free, with scanning behaving exactly as before.

In this scanner class, the static event _ScanDataCollected and the ScanDataCollected property both carry the new modifier. As far as I can tell, neither hides a base member, so the compiler probably flags them with a "new keyword not required" warning. The same pattern is copied into the other scanner implementations, so I'll drop the modifier in each of them. Removing it changes only declarations, not how subscribers attach or how the event fires.

In the scan-handling path, data is assigned from rawScanData.ToString(). rawScanData is probably already a string, which would make the call a no-op. I'll assign it directly.

One edge case needs care. If rawScanData could ever be null, the old call would have thrown, while a direct assignment passes null through to StatusEventArgs. That path still needs a look. A test should confirm that scanDataReceived still delivers the same data and labelType, and that the build reports no hiding warnings.